The ONVIF section of the settings window shows the HTTP port and the WS-Discovery port as fixed text ("8000", "UDP 3702", and a device URL with ":8000"). If the server's actual ports change, the window shows the wrong values. The displayed URL and ports should always match the ports the ONVIF server really uses.

Right now the status-refresh code in SettingsForm builds the device service URL, the discovery label and the HTTP port label from hardcoded literals, 8000 and 3702. A comment just above even spells out those numbers. The RTSP URL already comes from _portInput, but the ONVIF values are copied by hand from whatever Services.OnvifServer binds to. That means the UI and the server can drift apart without anyone noticing. I'll read the ports from Services.OnvifServer instead, as HttpPort and DiscoveryPort. The server owns those numbers, so it should be the only place they live.

The other option is a separate constant kept in the form, but that would just copy the duplication somewhere else. I still need to check that OnvifServer exposes both ports with a visibility the form can reach. The comment that mentions 8000 and 3702 may be worth updating so it doesn't go stale. A test should check that, while the service is running, the labels match OnvifServer's values, and that they stay empty when it is stopped.